Two gaps in card handling. First, when a card of a tax-format form is opened with its data, its document comes back without the form's script and without the template details (char code and form name). Anything that relies on the script, or on knowing which template the card uses, cannot work for these cards. Second, there is no way to export selected cards' headers as a zipped dBase table. Partners and older receiving programs expect this portable format, in either Windows-1251 or DOS 866 text, in a file named after the firm, department, date and group.

In Open, a card whose template is not RTF gets a ZTemplateImplData that carries only its FormPart. The document is loaded, but nothing attaches the script stored in FORMS.SCRIPT for that form. The template's identifying data, its char code and form name, is also never filled in. RTF cards are different: they get an RTFTmplDS and their RDCARD rows. So the tax-format path is the one left incomplete. I will build an RDTEMPLATE row from the form code, CHARCODE and FORMNAME already in the card row and set it as FTmplData. When a document was loaded, I will also wrap the form's script in a VBDocumentScript. I am reusing the RDTEMPLATE row type so that the rest of the code can read the template identity the same way for both kinds of card, without a separate tax-format type. I only attach the script when doc is not null. Opening without data must keep doing no extra query.

The export is the larger piece. I could reach for an OLE DB or ODBC dBase driver. That ties the server to installed drivers, and it gives me no control over the code page byte. The format is small enough to write by hand with a BinaryWriter, so I will do that. The header starts with version 3 and the date as years since 1900, then the record count. Next come the header length, 33 plus 32 per field, and the record length, one deletion-flag byte plus the field widths. Zero padding fills up to the language driver byte, which is 0xC9 for 1251 and 0x65 for 866. Each field descriptor is 32 bytes: the name padded with nulls to 11, the type, the width and reserved bytes. A 0x0D ends the header, each record starts with a space, and 0x1A ends the file. The field list lives in one array of name, type and width, and the SELECT is built from it, so the columns and the descriptors cannot drift apart.

Record values need care. Nulls become blanks. Dates are written as yyyyMMdd. Numbers are padded on the left and text on the right, then cut to the field's width. I cut the string before encoding. That is correct only because both code pages are single-byte, so characters and bytes match one for one. Cyrillic partner names such as PNAME must come out in the chosen code page. Whether GetEncoding(866) and 1251 resolve on this runtime without a registered code-pages provider still needs a look.

The file name is EDRPOU_DEPT_YYYYMMDD_GRPID. I get the EDRPOU and department through IOrg.GetEDRPOUAndDeptByCode. For the group id I take the smallest card code, which is also the first record, since the query orders by CODE. The DBF goes into a zip as NAME.DBF using SharpZipLib's ZipOutputStream. Disposing that stream closes the MemoryStream under it, but ToArray still works on a closed MemoryStream, so I read the bytes afterwards. The zip is written to a temp file created through IProgress, the same way the existing export just above stores its buffer. An empty card list returns an empty list at once, without querying and without an empty archive. The method returns a List<Guid>, probably to match how callers handle the other exports.

Callers such as the incoming-document export item will need to reach this method for a DBF choice of export type. That wiring, and the interface declaring the method, probably change elsewhere.

Tests should open the zip and check the entry name. They should check the header fields: record count, header and record lengths, and the language byte for each format. They should check a Cyrillic name in both encodings, a blank field for a null value, the date layout, and a number padded on the left. They should also cover the empty list. For Open, a tax-format card opened with data should carry its form's script and the template's char code and name.